In the video download progress loop, the progress message is held in a local named s1. The name says nothing about what it holds, which makes the logging and status-label code harder to read. It should have a name that says it is the progress text, with no change in behaviour.

Inside the download loop, the code works out the percentage p from TotalBytesDownloaded and ContentLength and stores it in Parent.m_downpercent. It then builds a message from par.filedowncount, par.Parent.filecount and Math.Min(100, (int)(p)). That one string goes to tLog and is also set as par.smilmessage.DownStat.Text before the form is refreshed and invalidated. The name s1 gives no hint that this string is the progress line shared by the log and the label. That matters because the block also pumps UI messages, so it is already busy to read.

I'm only renaming the local to sProgress. The expression that builds it, the tLog call, the label assignment and the Refresh/Invalidate calls stay the same. Splitting it into separate log and label strings would just repeat the same text, so one clearly named variable is better. Nothing outside this block needs to change, because the variable is local. A test only needs to confirm that the log output and the DownStat text are exactly what they were before.